Two bugs affect saving roles and their rights. Adding a new role name sometimes inserts a duplicate of an existing role and sometimes adds nothing, for example when the Roles table is empty. A role whose only granted rights are Check or Print loses those rights on save and ends up with no access. A role should be added exactly when its name does not already exist, and every granted right should be kept.

When a role name is entered, the code queries Roles for descriptions *not like* the name and inserts if `CommonObj.Checknullds` accepts that dataset. `Checknullds` probably means "has rows", and I should confirm that. If so, the code inserts whenever any differently named role exists, even if the name is already there. It never inserts into an empty table. The test is backwards. I'll ask the direct question instead: select rows whose `RoleDescription` is like the name, and insert only when `Checknullds` rejects the result. I'll also update the comment above the query to say "rejects". The quote-doubling escape stays as it is. A name containing LIKE wildcards could still match other rows, so that is worth a separate look.

In the rights loop, `SumAccess` decides whether a Rights row is written after the existing rows are deleted. It adds Add, Certify, Edit, Delete, View and Export but leaves out `Check_Access` and `Print_Access`. Those two are columns in the insert, so a row granting only Check or Print is dropped. The sum needs all eight flags. Tests should cover four cases: saving an existing role name adds no duplicate, a new name is inserted into an empty table, a row with only Check survives a save, and a row with only Print survives a save.